The opening stock form refers to the shared base form, global settings, INI helpers, date formatting, control helpers, item search and lot-flag definitions under names that don't match the common library the other screens are moving onto. Those names appear to be leftovers that differ from screen to screen, so this form probably doesn't build cleanly against the shared modules, and readers can't tell it uses the same helpers as its neighbours. It should reference the common base form and modules by their real names, with no change in what the screen does.

Today OpeningStockForm inherits BaseInventoryForm. It reaches shared state and helpers through AppGlobals for the program ID, the ini path, the stock start date, decimal digits, the change-row colour, logging, the active-program update and returning to the top menu. It also uses FileCheckUtil for Com05_IniGet and Com05_IniSet, DateFormatter for Com06_DayFmt, ControlHelpers for shortcuts, the dropdown check and the locked back colour, ItemSearch for FK02_Search_Hin, and AppDefinitions for genmLotFl. The method names keep their real module prefixes: Com05_, Com06_, FK01_, FK02_. The holder names in front of them don't match. A file-check class holding the ini functions is a clear example.

Sibling screens show the same problem with different names. ForeignExpenseListForm uses CommonFormBase, IniFileHelper and AppContext. BillingTrendForm uses IniFile and ComboHelper. DeliveryInvoicePrintForm uses CommonBaseForm and ControlHelper. These screens are being moved onto one set of names: FRM_COM01_001 as the base form, and FK01, FK02, FKDef, Com05, Com06 and CtlDef as the modules. This form should follow the same set. The cause is probably that these per-screen names don't resolve against the shared library, or only resolve through ad hoc wrappers. I still need to confirm whether any such wrapper classes exist and whether other code references them.

I could add aliases, either as Imports aliases or as thin wrapper modules, so the old names keep working. I won't. That would keep a different vocabulary in every screen, which is the thing that needs to go. The method prefixes already name the real modules, so qualifying each call with its own module is the most direct fix and is easy to check by reading. SpdComm already matches the shared name, so it stays as it is.

Behaviour must not change. Every call keeps the same arguments and the same return-value checks. These include the "= 0 And wkStr <> """ pattern on ini reads, the "< 0" check on FK01_UpdateActivePG, and the "= -255" check after DbKousin. The lot check compares m_hin_LotFl against FKDef.genmLotFl.Lot. That works only if FKDef.genmLotFl is the same enum that FK02.gusrFK02_Hin.LOT_FL returns, so I need to check that type. The search argument FK02.FK02Siyokbn.SiyoOn must also be the same enum value as before. The same goes for gKetaSUR_SYOSU_DISP and gKetaJUR_SYOSU_DISP. They feed both the spread styles and txtItiranNum.SetInputFields, so their types must still fit those parameters.

Beyond the renamed references, the base class switches to FRM_COM01_001. I need to make sure that whatever this form uses from its base, such as overridden members, GcShortcut1 wiring, pnl1 and the function-key buttons, exists there. The designer partial class may also need checking. One comment near the HinBnrNm1 header still says AppGlobals.gstrHIN_BNR1. I should update it so it doesn't point readers to a name that no longer appears in this form. The wider project probably has more screens carrying these old names, and they need the same pass.

For verification, the main test is that the project builds with no unresolved names in this form. After that, a manual run should confirm the screen works the same as before. On open, the saved window state, size and position are restored from the ini file. The stock start date label shows the formatted date, or the screen drops into InitErr with its message when that date is empty. The item code lookup sets the lot flag, and a lot item raises the warning on display. Display and registration still write operation log entries. Closing the form writes WindowState and size back to the ini file.